The main window has no common way to ask the user for their token PIN before going ahead with an action that needs it, and no plain way to show a non-error informational message over itself. Screens that need the PIN would each have to prompt and check on their own. The main window should offer one PIN confirmation that prompts with a masked, localized input box, rejects blank input, and marks the user's token as validated only after a successful check. Cancelling should quietly return a negative answer. A wrong PIN should show a localized message.

The main window code closes its region with no PIN prompt and no helper for plain informative messages, so any caller needing confirmation would have to build its own. I'll add both here. The message helper is a thin wrapper over WinMsgForm.ShowMsg so callers need not reach into [Shared] themselves. For the PIN I'll reuse FormInputBox rather than design a dedicated form. It already supports IsPassword, resource keys for question and title, and ChangeLanguage, so I only need "TextIntroduzcaPIN" and "TextFormInputBoxPIN". It opens centred on the parent.

Repainting matters here. Before the modal box opens I call Application.DoEvents so the main window finishes painting. After it closes I hide the box, pump messages and refresh both it and m_frmMeMDI, so it does not linger on screen while the token is opened and the PIN is checked. On OK I open the token through Generic.Security.Authentication and pass the answer to CheckPIN. A blank or whitespace-only answer is turned down before CheckPIN is ever called. EstadoDeUsuario.TokenValidado is set to True only when the check succeeds. Any failure shows "TextPinIncorrecto" and returns False. Cancel returns False without touching the token. Exceptions follow the pattern seen elsewhere in the project: a general exception is logged remotely and rethrown as LogSavedException, and a LogSavedException shows ResourcesPool.DefaultError. The input box is closed and disposed in Finally on every path.

Tests should cover four paths. Cancel returns False, never opens the token and leaves TokenValidado untouched. Blank and all-space input gives the incorrect-PIN message without calling CheckPIN. A failed CheckPIN leaves the flag unset. A successful one sets it and returns True. On each path the input box should end up disposed. Callers that will use this still need wiring, and I'll check them afterwards.